When a dragon-slayer unit enhances matching gems, the buff bookkeeping for that unit runs after the cell has already been tagged with the enhancing unit. The bookkeeping should see the cell's state from before this tagging, so the buff tracking and the animation stay consistent.

In the loop over `cellArr`, each cell whose gem type matches `dragonSlayerGemType` and whose `getEhanceDragonHuman()` is still null is picked. The code tags it with `setEnhanceDragonHuman(mine)` first. Only then does it check `buff.attackedNum` against `mine.getConfId()` and update `attackedNum` and `attackNum`. Part of that block isn't something I've re-read closely here, but it probably reads grid or enhancement state. If so, it sees the cell as already owned by `mine` and miscounts or skips work for the first cell of a new unit.

The fix is to do the buff bookkeeping first and tag the cell right after, before it is added to `impact327AnimParam.matchItemUnidList`. The selection condition still uses the untouched null check, so which cells get picked is unchanged. I still need to check what the inner block reads. A test should pin down that when a new confId takes over, `attackedNum` and `attackNum` end up correct and every matching cell is tagged and listed once.